This temperature preferences page still uses the old view-layer logging namespace and the old tablet/phone form-factor names. It should follow the shared logging location and the size-based form-factor naming the other section views now use. Large screens should keep getting large styles, small screens small ones.

Right now the constructor runs InitializeComponent and then checks ScreenSizeHelper.Instance.FormFactor. If the value is FormFactorEnum.TABLET, it swaps every base style key for its large variant, but only when every base key and every large key is present. If the value is PHONE, it does the same swap with the small variants. Any other form factor keeps the default styles. The logging import points at TORMETO.View.Logging. The other section views are moving to TORMETO.Model.Shared.Logging and to FormFactorEnum.Large and Small. This file also spells the members in upper case, TABLET and PHONE, unlike the Tablet and Phone seen elsewhere. Its references have to follow the renamed members, or it stops compiling or keeps depending on names that are going away.

I am only renaming. Large takes the tablet branch and Small takes the phone branch. The all-or-nothing key checks and the SLIDER_STYLE assignments stay exactly as they are. Other form factors should still fall through with their defaults. I still need to check that LogProvider resolves from the new namespace. I also need to check whether the tablet/phone wording in the comments should be updated. A useful test confirms that a Large form factor applies the large styles and a Small one applies the small styles, and that a missing key leaves every default in place.